The raytracing descriptor pool is sized by multiplying by the number of models. The descriptor sets are probably allocated per frame in flight rather than per model, so a scene with many models reserves far more pool capacity than it uses. The pool should be sized to what is actually allocated, independent of model count.

Right now the raytracing renderer creates its DescriptorPool with MaxSets set to models.Count × MaxFramesInFlight × 2. The StorageBuffer count uses the same product, and the Sampler count is models.Count × MaxFramesInFlight. The comment above the pool talks about a storage buffer and one sampler, which suggests sets hold scene-wide data, probably one set per frame rather than one per model. If so, the models.Count factor only inflates the pool, and the waste grows with scene size. I still need to check the allocation sites in this class to confirm no per-model sets come from this pool.

Assuming that holds, I drop models.Count from all three numbers. MaxSets and the storage-buffer count become MaxFramesInFlight × 2, and the sampler count becomes MaxFramesInFlight. That keeps the existing per-frame ratios, so the types of descriptor stay matched to the layouts. A test should confirm that allocating every per-frame set succeeds on the smaller pool and that the pool's size stays the same whether the scene has one model or many.